A parameterized test checks that each instrument attribute reports its value, its choices and an export/import round trip. The round-trip step should now run only for the filter response attribute, since the others do not export or import on their own. The test should otherwise pass.

The theory loops over attribute tags. For each one it confirms Available, the value text and Choices. It then serializes the attribute into a fresh JObject with ExchangeValue(..., true), builds a new instrument through Host.Factory(Instrument), finds the same tag and imports with ExchangeValue(..., false). Last, it compares the text of the two values. That last part assumes every attribute persists itself under its own SerializationKey. Only the filter response (the Response tag) actually does, so the other rows probably fail, or pass only by accident.

I could split this into a separate test just for Response, but the setup and value are already prepared here. So I will wrap the round trip in a check for tag == Response and add a short comment explaining why. The availability, value and choices assertions still run for every tag, and operations.Close() still runs in every case. The test should pin down that Response survives export and import with the same text.